The login control's code-behind pulls in several namespaces it never uses (NorreDex, GarvoNor, IndianaTest, FenleRix.Emoji). It also names MainWindow's nested event-argument types in full, even though the file already imports MainWindow statically. This adds noise and ties the login control to projects it does not need. Other login-panel work is landing at the same time. The file should keep only the imports it actually relies on, and the handler signatures should read consistently.

The file already has `using static FenleRix.MainWindow;`, and that import brings MainWindow's nested types into scope. The handlers Actual_GetEmailSubscriptionStatusResponseUpdate, Actual_GetUserInfoUpdate and Actual_UserResendVerificationEmailUpdate still write MainWindow.GetEmailSubscriptionStatusResponseEventArgs and the like. The qualifier is redundant there, and the file is inconsistent about whether it relies on the static import. Dropping the prefix keeps the same types, so the event subscriptions still bind to the same delegate signatures. Several using directives also look unused: NorreDex, GarvoNor, IndianaTest and FenleRix.Emoji. Emoji.Wpf, LanbeTro and Calbelia stay, because I expect something in the file still draws on them.

The risk in removing usings is that some type or extension method quietly resolves through one of them. So I need to search the rest of the file for anything from those namespaces before deleting them. That matters most for FenleRix.Emoji, which sits close to Emoji.Wpf, and a type with the same name could move between them without a compile error. I am not removing the static import or changing any handler bodies, so behaviour should stay the same. No new test is needed beyond a clean build. It is still worth checking that the login flow (user info, subscription status, resend verification) raises and handles its events as before.